When a player replays an earlier stage and reaches its goal, the saved progress is overwritten with the next index after that stage. This throws away progress already reached and can re-lock later stages. Clearing a stage should only ever raise the stored progress, never lower it, so replaying old stages is safe.

In CatController, reaching the goal sets "PROGRESS" to Application.loadedLevel + 1 unconditionally, and the comment there already admits that replaying an earlier stage lowers the stored value. The fix is to read the current value, defaulting to 1, and write only when levelNumber + 1 is greater. That is a simple max, and it keeps the rest of the goal handling as it is, including the SaveScore message and PlayerPrefs.Save(). I am not resetting progress elsewhere or adding a separate "highest stage" key, because the existing key already means "furthest unlocked". If progress equals levelNumber + 1, skipping the write changes nothing.

The existing goal test on stage 1 only checks that progress becomes 2, so it never exercises a replay. I'll turn it into a theory that presets "PROGRESS" before loading. A starting value of 1 should rise to 2, and a starting value of 3 should stay at 3. The score, the goal removal, the disabled retry button and the celebration checks stay the same for both cases.